In the multi-leg market watch, asking to search for a contract does nothing. The watch's script-search routine takes only four untyped optional arguments and has an empty body, so no search form ever opens and no scrips come back. The watch should open the same contract search the main module uses, for the chosen exchange and market, and return the selected scrips to the caller.

Right now fnScriptSearch in frmMultiLegMW takes four optional untyped parameters and its body is empty, like its neighbour fnSaveMutiLeg. Any call from the watch into it returns without doing anything. The real work already lives in the main module's ShowScripSearchForm. It takes an exchange id and market id, a ByRef search form object of type Search.frmSearchContracts, a caller form, an MDI parent, and the name of the function that receives the scrips. It also has optional symbol, instrument, option type, expiry and series filters, plus auto-refresh and multi-select flags.

I'll keep the name the watch already uses and give fnScriptSearch that exact signature, including the ByRef form and the defaults "" and True. Then it forwards every argument unchanged. I don't want to reimplement the search, because one code path is easier to keep consistent. The form argument has to stay ByRef so the caller gets back the created or reused form instance. The old four-object signature will break any existing callers, so those need checking. In frmMultiLegMW_1 I'm adding OpenContractSearch, which converts string ids with CInt, so non-numeric ids would throw there. A test should confirm the search form opens for the given exchange and market and that the selection reaches the named receiver.